The command layer needs server operations that the Db data-access class does not offer in one place. These are creating, deleting, renaming and retyping conferences, storing a raised conference priority, and listing who holds their own rights in a conference. They also cover marking a text read without showing it, listing and removing the filters the server keeps, deleting a text, removing a receiver, unmarking a text, and fetching poll answers. The user's EARL list is currently fetched from inside a command file with its own error handling. All of these should be Db calls that report faults the same way.

The Db class wraps each server call in a try block, sends any exception to ReportFault with the operation's name, and returns a sentinel: -1, false, true or null. DePrioritiseConference does not use its conf argument. It writes sessiondata.user.members back as the user's USERLINK_MEMBER links, so the caller has already reordered the list. MarkDocument writes sessiondata.user.marks back as the "marks" property. GetURLList is declared as a Db partial inside a command file. It catches SoapException and WebException separately and hands them to Db.SoapException and Db.WebException, so its failures take a different route from every other Db call.

Raising a conference's priority is the same write as lowering it, and unmarking is the same write as marking. I want the fault report to name the real operation. So I will not have PrioritiseConference call DePrioritiseConference. Instead I move the two bodies into private StoreMemberOrder and StoreMarks helpers that take the caller's name, and all four public methods delegate to them. The public signatures stay as they are, including the unused conf and docnum parameters, so callers read symmetrically.

The conference administration wrappers must keep the session caches honest. Creating a conference clears the confname cache and drops sessiondata.conftree. Deleting one clears its conference and permission caches as well as the confname cache and conftree. Renaming clears the conference cache, the confname cache and conftree. Changing the default permission clears the conference and permission caches but leaves conftree alone, since the tree does not depend on the type. CreateConference casts DbTypes.CONFERENCE and the permission to short for the proxy and returns the new ezid, or null on failure.

The list calls need care with nulls. When the server returns a null array, GetConferenceRights, GetURLList, GetFilterList and GetVoteLists return an empty array. A failure in GetConferenceRights, GetURLList and GetVoteLists returns null, so a caller can tell "none" from "error". GetFilterList returns an empty array even on failure, which fits a command that just prints what it has. In GetVoteLists, a voter whose strings are null becomes an empty array so printing code need not check. Permission and FilterDataRec are filled by assigning fields through the array index, so they are probably value types, and every field of FilterData has to be copied across. MarkAsRead calls getAsRead and ignores the returned document; I only want the side effect. RemoveReceiver is the reverse of AddReceiver: it calls unlink with a one-element ezid array, the link type cast to short, and 0 as the last argument.

Moving GetURLList into this file means deleting the old partial from the command file, or the class will not compile with two definitions. Afterwards the EARL list reports through ReportFault like everything else. I should check that ReportFault covers what the separate SOAP and web handlers printed, and check the command code that calls the new methods: conference creation and deletion, cmdUpdateConference, text deletion, footnote handling, and the vote listing.

A test should confirm several things. After SetConferenceName, the next name lookup reflects the new name and conftree is rebuilt. DeleteConference leaves no cached permission for the dropped conference. PrioritiseConference and UnmarkDocument persist exactly the in-memory list and report failures under their own names. The list methods return empty arrays for a null server reply and null on an exception where documented. GetFilterList copies id, ezid, type, object1, subject, thread, creator, parentcreator and created without loss.